The spawner's public property for the next-wave button is named as if it held the first button, but it is overwritten on every spawn and so holds the most recent one. The name misleads anyone reading the tutorial scripts. It should be renamed to say what it holds, with no change in behaviour.

In GamePlay_SpawnEnemy, CallNextWave takes a next-wave object from the pool, activates it and assigns it to fistNextWave every time it runs. The property therefore ends up holding the button spawned last, not the first one. Tutorial_Map1, Map2 and Map3 each wait until it is non-null and then call hand.Hint at its position. Someone reading those coroutines would expect the hint to go to the first button. I could instead make the property really track the first button by assigning it only when it is empty. That would change where the hand points whenever several buttons spawn, so I am only giving the property a name that matches its current behaviour.

The property is a public auto-property, so every use has to be renamed in the same step. That covers the three tutorial scripts and the spawner itself. I will search the project for any other caller. It is probably not serialized, so scenes and prefabs should not refer to it, but that is worth confirming. The comment in Tutorial_Map2 still talks about the "first" next-wave button, and its wording needs a look. To check the change, the project should compile, and in each tutorial the hand should appear over the same button as before.